Several test files build JScript argument objects by hand, each with its own loop of SetMemberValue2 calls or its own private helper. The tests that pass nested form arguments should share one way to build these name/value objects, so they read more cleanly and stay consistent.

Today the synchro test builds a Microsoft.JScript.JSObject, sets "Cuves", "Appellations" and "qualité" to "on" one by one, and passes it as the "tables" argument to ADMIN.SYNCHRO.ADDTASKS. Application.Where already has this same loop inside it, building a JSObject from name/value pairs for its top-level arguments. Other tests do it again: the stat helper has a loop, another test class has a private Args helper, and the log test builds one for "Masse". My plan is to pull Where's loop out into a public static Application.Arguments(params object[]) that returns the JSObject. Where then calls edvar(...).Where(Arguments(namesAndValues), Client), and every test uses the new helper.

I expect behaviour to stay the same. The pairs go in the same order, and nested objects still work because the values are plain objects. Arguments keeps Where's bound, i + 1 < length, so a trailing name without a value is still dropped. The existing assertions are the check: Where still returns "", and the journal still holds the cuve, sélection, cépagesélection and qualité rows.